The GZip helper in FT.Crypto is named IxviVio, and its mode enum is named CryptoMode. Neither name says that the class only compresses and uncompresses byte arrays. Callers in NetNetServiceExe, FT.GenericBL and the tests are hard to read as a result. They should refer to the helper by a name that describes what it does.

Here, the Compress and UnCompress wrappers each build an IxviVio in CryptoMode.FULL inside a try block. They call Compress(baData) or UnCompress(data, true) and return null if anything throws. The class itself is only a GZip compressor. FULL is its only mode, and the constructor ignores the mode. So the obscure name and "Crypto" wording are misleading, especially since the surrounding region also talks about encryption. I am renaming the class to GZipCompressor and the enum to CompressMode. Adding an alias or wrapper would keep the bad name alive, so I am not doing that.

Behaviour must not change. The wrappers keep the same try/catch and the same null return on failure, and they still pass true to UnCompress. Every other reference has to move with the rename: the FT.GenericBL UnCompress helper and its doc comment, and the test helper AddUser. Other users of the class probably exist and still need a search. The existing tests that round-trip compressed user phone, mobile and email values should keep passing unchanged.